The Library add-in's metadata ids for its menu items (open, print report, delete, check out, check in, new library item) are typed as bare numbers in several places. Each copy must stay in step with the others, and nothing ties them together. The ids should be defined once, so every place that registers or applies a menu item's metadata uses the same value.

Right now the same literals appear in several places. There is 1882 for open, 3852 for print, 526 for delete, 3331 for check out, 3332 for check in and 3330 for new library item. They show up in the form's ApplyMetadata calls, in the local ints passed to RegisterMenuItem, in the SetMetadataId calls, and in the newMenu.Add call. The comments already insist that each item stays paired with its own id, but nothing enforces it, so a typo in one copy would silently give a menu item the wrong metadata. I'll put named ids on LibraryMenuBarKeys and point every site at them. That is better than keeping the local variables, which only name the number inside one method.

Ids outside the library feature, such as 520, 549, 550, 524 and 547, stay as literals. They aren't library-specific and would need their own home. In the File menu code I'll inline index = 3 while I'm there. The positions stay the same: Open at 1, separator at 2, Print at 3. On the Edit side, Delete stays at 1, the separator at 2 and Check Out at 3. A test should check that each menu item still gets the same numeric id it had before.